Two things go wrong in battles. When picking a quick-battle table, the game can land on a table that is saved as unlocked but has no table file behind it, and the battle then has nowhere to play. It should only ever choose tables that exist, and on a first run it should pick the first unlocked table. Also, when a slow-motion pickup is collected while an earlier pickup is still fading out, the earlier one's fade-out ends the new slow motion early. A pickup's slow motion should last its full time.

Quick-battle table choice probably builds its candidates straight from the player's saved unlocked levels and maps each index to a table name. A saved index with no matching table, such as 13, then gives a bad name or no name at all. I would rather filter the unlocked list down to tables that really have a file than trust the save data to be clean. Old or edited saves can hold anything, so this should be handled where the table is chosen. The first-run branch needs the same filtering: it should return the first unlocked table that exists. In the test setup that is "Arena", and random choices should only ever be "Arena" or "Twins". A test pins this down by adding the bogus unlocked level 13 and then calling RandomizeLevel many times.

The slow-motion problem likely comes from each pickup resetting Time.timeScale to normal when it fades out or is destroyed, whether or not it is the effect that set the current slow motion. If the first pickup is still fading when the second is collected, the first one's cleanup wipes out the second's slowdown. One option is a shared counter of active slow-motion effects. It is simpler and more local to have a pickup restore the time scale only if the slowdown is still its own, so the most recent pickup owns the timing. I still need to look at how the pickup and the time scale interact, including any coroutine that eases the scale back.

The test spawns pickups the ball cannot reach and triggers them by hand, timed so the second fires while the first still fades. It then runs frames until the first object is gone and checks that Time.timeScale is still below 1.